The test checking which RS-485 device addresses were scanned on COM8 compares against an exact sequence, so it depends on the order the manager happens to return. It should check only which addresses are present, so the test stays reliable no matter how the addresses are ordered.

The test appends an HL-G2 device at address 6 on COM8 to the manager. Then it asserts that GetScannedRs485DeviceAddresses("COM8") equals exactly {5, 6}. Assert.Equal on sequences compares element by element, so the assertion also pins down ordering. What the method guarantees about order still needs a look, but it probably reflects insertion order or internal collection order, not sorted order. If that order changes, the test breaks even though the correct addresses come back.

The simplest fix is to sort the actual result with OrderBy before comparing it to the already-sorted expected array. This keeps the check on both membership and count, so duplicates would still fail. That is why I prefer it over a set-equivalence assertion, which would hide a duplicate address. The production code needs no change, and OrderBy likely needs System.Linq, which the file probably already imports.